The UI code for alerts, application control and navigation still uses the NorveVia.Draveza.UI namespace root. The product's UI layer should use NorveVia.Kis.UI instead, so that namespaces match the product name. Behaviour must not change.

This file declares a class in NorveVia.Draveza.UI.Alerts.ViewModel.Hips. Its only doc note says it adds nothing beyond HipsAlertViewModelBase except tracing its classification. It imports the Draveza alerts services, the application control model, the application control services and the view navigation namespaces. Those namespaces are being renamed to the NorveVia.Kis.UI root across the project, and HipsAlertViewModelBase itself is moving to NorveVia.Kis.UI.Alerts.ViewModel.Hips. Once that happens, this file no longer compiles. Its namespace and using directives have to move with them.

I change only the Draveza segment to Kis and keep every sub-namespace the same. That keeps type lookup and class relationships as they are. The NorveVia.UI.Framework and NorveVia.UI.Platform imports do not change. The same rename is needed in every other file that declares or imports a Draveza namespace. Reflection, XAML namespace mappings or configuration that use full type names probably need a look as well. A clean build with no leftover Draveza references should show the rename is complete.